In RoadStripGenerator, the array that holds the unique strip prefabs is named as if it were sorted, but nothing ever sorts it. It is only filled from the unique set in iteration order. Readers may assume an ordering that does not exist and rely on it, for example by searching it as if sorted. The name should match what the collection actually is, with behaviour unchanged.

The code gathers the distinct prefabs from the sequence entries into uniquePrefabs. It copies them into a UnityScript.Lang.Array so they can be indexed. It then builds one RoadStripPoolEntry per prefab in that array's order. Finally it maps each entry's picked prefab back to a pool slot with a plain linear scan over the same array. That array is called sortedUniquePrefabs, but no sort is applied anywhere. Its order is whatever order iterating uniquePrefabs yields, and the comment even says "simple linear search". The name is misleading, and someone could easily "optimise" the lookup into a binary search on the strength of it.

I'm renaming it to uniquePrefabList rather than adding an actual sort. Sorting GameObjects has no obvious key here, and nothing depends on an order. What matters is that pool[i] and the array's element i correspond, and that holds because both loops read the same array. All three uses need the new name: the fill loop, the pool-building loop, and the lookup loop including its length bound. Since it is a local variable, nothing outside this method is affected. Behaviour is identical, so a test only needs to confirm each entry's poolEntry still points at the pool slot for its chosen prefab.